The export options on the Mechatronic "General" options page are forgotten whenever the host restarts. A user who turns on exporting component parameters, exporting copper, or top-and-bottom-copper-only finds every box unchecked again on the next start, so they have to set up their export preferences again each session. These three choices should be kept in the host's per-server options store. They should be written when the host shuts down and restored when the module loads. On a first start with nothing stored, all three should still default to off.

Right now the three export flags, ExportComponentParameters, ExportCopper and ExportTopAndBottomCopperOnly, exist only on the IPlatformSettingsService that the composition service resolves. Nothing reads them from or writes them to disk. The module's constructor ends by calling SetDesignChangesPolicies. That call has to come after composition, because it resolves through _componentCompositionService. Loading the settings has the same dependency, so it belongs right after that call at the end of the constructor. I will read through DXP.Utils.ServerOptionsReader keyed by ServerName, in a "General" section. Each flag is stored as an integer, with a default of 0 so that a missing key reads as false.

For saving, the options page's collect step looks like the obvious spot. I would rather persist once when the host quits. That keeps the page code unchanged, and it catches any flag that changes through some other route than the page. The module already overrides ReceiveNotificationImpl, so I can check GlobalVars.Client.IsQuitting() there and call SaveSettings before handing off to the base. The check has to come after the existing null-notification early return. Because of that, a null notification during shutdown won't save. A later real notification will. The save may also run more than once while quitting. It writes the same three values every time, so repeating it does no harm. I store 1 or 0 to match the reader's non-zero test.

One thing I need to confirm is that the host actually sends notifications while IsQuitting() is true and before the options store is flushed. The restart test below will show that.

For the test, I will open the "General" page, check ExportComponentParameters, collect the page, and quit the client. Then I will build a fresh Client on the same DataFolder, reload the plugin through Host.Program.LoadPlugin, and reopen the page. ExportComponentParameters should come back checked and ExportCopper unchecked, which covers both the round trip and the default. Since settings now live on disk, each test client needs its own temporary data folder, for example one made unique with a Guid. Otherwise state from one test would leak into the next.